Several lookups that return calculation items or company income categories for a header or year are supposed to come back sorted by group (or category code) and then by sequence, with duplicates removed. The duplicates are removed, but the sort is not reliable: items can appear in whatever order the database hands them back. Screens and calculations that walk these lists in order end up showing or processing items in a jumbled sequence. Every such lookup should return distinct items in the intended group-then-sequence order, every time.

Each of these queries joins calculation items to a per-header item table, filters by the header or year ID, orders by CalculationGroupID then Sequence, and only then projects to ci and calls Distinct before ToList. The income category queries do the same with CategoryCode and Sequence. The trouble is that the ordering is applied before Distinct. Distinct makes no promise to keep the order of its input, and when the query is translated to SQL, which is probably what happens here through the db context, the ORDER BY inside a DISTINCT subquery is likely to be dropped. The result is de-duplicated but unordered.

The fix is to move the ordering after Distinct: project to ci, call Distinct, then OrderBy CalculationGroupID and ThenBy Sequence, then ToList. I keep Distinct in the query so duplicates are still removed on the server, and the sort keys are plain columns of the entity, so ordering after Distinct still translates. Sorting in memory after ToList would also work, but it splits the query for no gain and hides the intent. The one query written in query syntax, with orderby before select and Distinct, fails the same way, so I change it to Distinct followed by OrderBy and ThenBy in method syntax. The two queries in the logic layer that order and then call Distinct get the same reordering.

Items that share both group and sequence still come back in no set order relative to each other; I am not adding a tiebreaker. The other queries in the codebase that combine ordering with Distinct probably need a look too. A test should give a header several item rows that point at the same calculation items, in shuffled group and sequence order, and check that each item appears once and that the list is sorted by group and then by sequence.